When I press an Edit button on the circle forms to open a generated file in the configured editor, the path handed over is built with backslashes. On a system that does not use backslash as its directory separator, the editor gets a path it cannot find. The editor should receive a path it can open on any platform.

Each edit handler builds its path by joining txtDir.Text, a literal "\" and a file name box. It then passes UseEditor followed by the path in double quotes to Shell with a normal, focused window. The quoting keeps spaces intact, but the separator is hard-coded. Where IO.Path.DirectorySeparatorChar is "/", the editor gets backslashes it treats as part of the name. The smallest fix is to swap "\" for DirectorySeparatorChar in the string passed to Shell. On Windows that swap changes nothing. I could switch the building to Path.Combine, but FilePath, FilePath2 and FilePath3 are probably read elsewhere with the backslash form, so I leave them alone and only change what goes to the editor.

Any backslash the user typed into txtDir.Text is also converted, which I think is the intent. The same pattern is in FormCirDownC, FormCircleC, FormCircle, FormLocate and FormCirUp, so they all need the same edit. A test should run an edit handler and check the command line. The Boxes helper closes any window that opens during the run, so a modal window cannot stall the test.